Several parameters of the HA_11_38_0301_7x2B device model are declared as public data-object fields but never get an object. The dependency and refresh attributes find parameters by field name, such as the active instance selectors, CO_TauDamping_1, CO_SimulationMode_1, HO_PVSelector_1, LocalUserLevel, the PFS and SIL parameters, and the Dev_ calibration and log fields. When those names resolve to a null field, the wiring breaks: parameters don't re-evaluate when the locking state or selectors change. Each of these fields should hold a real data object, configured with its own attributes, from the moment the model exists.

Right now fields like CurrentInput_ActInstance, CO_TauDamping_1, CO_InputSelector_1, CO_SimulationMode_1, CO_Input04mA_1, CO_TauDamping_2 and HO_PVSelector_1 are only declared. Nothing at the declaration gives them a value, so unless something else assigns them they stay null. The summary comments say the dependency and refresh attributes point at these fields by string name, and the locking state is a source in every dependency attribute. A name that resolves to a null field gives the framework nothing to subscribe to or refresh. Depending on how the lookup copes with null, that means either an exception or a silent gap in the dependency graph.

Each of these fields already has a matching attributes member named after it with an _Attrs suffix, for example CO_TauDamping_1_Attrs and LocalUserLevel_Attrs. The data-object constructors take a DataObjectBase.AttributesProvider. That is probably a delegate, so I can hand each field's _Attrs member straight to it. The fix is to build every affected field where it is declared: construct the right EDD data object type (U32, I32, Float, Enumerated16, U8, U16, Enumerated8) with an AttributesProvider wrapping that field's own _Attrs. Some files spell the types fully qualified and others use short names. I'll follow whatever each file already does.

I could instead assign everything in a constructor, or let the framework create the objects by reflection. I prefer field initializers. The object, its type and its attribute source then sit on the same line as the name the attribute strings refer to, so anyone renaming a field sees everything that has to move with it. A constructor would put a second copy of every name somewhere else, which makes the rename hazard the comments warn about worse. One constraint: a field initializer can't refer to instance members, so the _Attrs members have to be static for this to compile. I expect they are, and the compiler will tell me if not.

Ordering and duplication need care. Initializers run in textual order before any constructor body, so nothing in a constructor can see these fields as null anymore. If a constructor or setup routine already assigns any of them, though, the object would get built twice and the initializer's instance would be replaced. I need to check for such assignments and remove them. Several neighbouring fields keep their plain declarations, including CO_AdjustMode_1, CO_OverallSignalDamping_1, CO_OperatingMode_1, CO_InputSelOffVisible_1, CO_Input20mA_1, CO_SimulationMode_2, PFS_FrequencySimulationMode_1, Dev_CalHiLimitDays_1 and Dev_ConfirmCalibration_1. Before I leave them alone I need to confirm whether something else assigns them or whether they also belong in the dependency strings.

This isn't limited to one file. The same pattern shows up in the current-output, pulse/frequency/state, SIL and device calibration/log parameter classes. That covers CurrentOutput_ActInstance, CO_AdjustMode_2, Dev_SelectedLogTimestamp_1, Dev_CalFactorSelectedEntry_1, Dev_SelectedLogValue_1, Dev_ResetAllTotalizers_1, LocalUserLevel, PulseFrequencyState_ActInstance, most of the PFS_ selectors and modes, SIL_SILState_1, SIL_Prepare_1, Dev_DateTimeFormat_1 and Dev_CalTimeDay_1. Each has to be paired with its own _Attrs member and the right data-object type. A copy-paste slip that pairs a field with a neighbour's attributes would compile fine and quietly misconfigure the parameter.

A test should construct each affected parameter class and assert that every field named in a dependency or refresh attribute is non-null after construction, looking the fields up by the same strings the attributes use. It should also check that each object reports the attributes from its own _Attrs member, not a neighbour's, and that each field has the expected data-object type. A behavioural check would help too: change the locking state and confirm the dependent parameters, for example CO_TauDamping_1 or the PFS_ modes, get re-evaluated.